A gold coin that the player has tapped can still vanish mid-flight if its stay time runs out before it reaches its destination, and then no money is granted. A collected coin should always finish its flight and pay its value. Otherwise taps are lost unpredictably.

In GoldsScript the coin moves toward destx/desty each frame while TakeSun is set. AddMoney(Value) is only called once both axes are within 0.3 units. The expiry check, Time.time - StartTime > StayTime, runs regardless of TakeSun. So a coin tapped late in its lifetime can be destroyed before arriving, and the player gets nothing. The fix is to skip expiry while TakeSun is true, and to update the comment to say an in-flight gold does not expire. I am not resetting StartTime on pickup. That would also work, but leaving the timer alone and guarding on TakeSun keeps the fix small and matches the other collectibles.

SugarScript and the two energy controllers have the same expiry check and get the same guard. The energy ones also keep gravity off after a pause if a drop is in flight. A test should tap a coin just before StayTime elapses and check that it still arrives and adds Value exactly once. Untapped coins should still expire.